When a user asks to renew the licences for their devices, the only email sent today is the renewal-request message, which is copied to the user and blind-copied to the company. Administrators get no notification of their own that names the requesting user, lists the affected machines with chassis and IMEI, and shows the requester's registration details. Without that, they have to dig for the context before they can act. We need a dedicated admin notification for this. Separately, the report mails' sender address lookup for attendance no longer compiles and needs fixing.

The report senders in this file build a MailMessage whose From address comes from Configuration.Sections.EmailSettings.Attendance. Other email files in this project are going through a broad rename pass: enum members such as EmailPriority.Hight and the maintenance, bill-payment and time-zone values all get new names. Inside this namespace the bare Configuration name probably no longer resolves to the settings object the way it used to. Qualifying it as Setup.Configuration in both report senders keeps the same attendance address as the sender, with no change in behaviour.

The main need is the admin notification. The existing renewal sender just above builds its keys, loads an embedded template, sets Cc to the user's email and Bcc to the company's email, and then queues the message. I could reuse that sender and add a flag, but its audience and content are different. It is aimed at the user, while the admin needs the machine list and the requester's details. A separate static method with its own embedded template, UserDeviceLicenseRequireRenewToAdm, keeps each template simple. It takes the user, the company, the list of Device and a UserPlatformMembershipInfo requester. It HTML-encodes the user name, renders each device as a list item with NameFormatted, Chassi and IMEI, and renders each requester property as a bold key with its value, both encoded. The subject carries "TELEMETRIA", the user name and "Solicitação de Renovação". The message copies only company.Email, and it is queued through AddToTheQueue under the user's ID like its sibling.

There are a few edge cases. Aggregate with no seed throws on an empty sequence, so an empty device list or a requester with no properties would fail before anything is queued. Callers probably only reach this with at least one device, but that still needs a look. The device fields are not HTML-encoded, unlike the name and properties.

The embedded template resource has to exist under the _torveRen.Common.Templates assembly with that name, and the call site in the renewal flow has to invoke the new sender. A test should check that the placeholders are replaced, that the user name and property values are encoded, that the company address ends up in Cc, and that the report senders still use the attendance address as From.